The caseload transfer form no longer builds against the current shared libraries. Its error handlers reach the error dialog through a `Common.`-qualified path that no longer resolves cleanly. Its two counselor combos are bound using code-table identifiers from an enumeration the framework no longer provides for this purpose. The form should compile again and keep behaving as before. The From list should show counselors who can give up a caseload, and the To list should show all counselors. The From list should refresh after a transfer, and failures should still appear in the standard error dialog.

Today every event handler on this form has the same three catch blocks, some followed by a finally block. One catches TortaraException, pushes the call stack and shows it. The other two catch SqlException and System.Exception, wrap them and show them. Each block calls Common.Error.Show. LoadCombos binds cboFromCounselor and cboToCounselor through CodeTableExtensions.BindComboBox. It uses Tortara.Framework.Common.eCodeTable.CaseLoadFromCounselors and AllCounselors, then sets SelectedValue to 0 so neither combo has a selection. The save path reloads the From combo after a transfer by calling MainSDIForm.appObject.CodeTables.ReloadSpecific and rebinding. There it uses the unqualified eCodeTable.CaseLoadFromCounselors.

The qualifier is the problem with the error calls. The form lives in namespace Solsalio.Client, so a bare Common is probably resolving toward Solsalio.Common rather than Tortara.Framework.Common. That makes Common.Error either ambiguous or wrong. I could spell out Tortara.Framework.Common.Error.Show everywhere, and at least one other file already does that. But the rest of this file already leans on using directives for TortaraException and CodeTableExtensions. A plain Error.Show matches what the sibling forms in this effort are doing and keeps the many catch blocks short. I should confirm that Error resolves to the framework class through the existing usings and does not collide with anything else in scope.

For the code tables, the IDs are moving to the application's own enumeration, Solsalio.Common.MethEnumerators.CodeTableTypes. Other client forms are being moved to it as well. The mapping I need is CaseLoadFromCounselors to ctCaseLoadCounselors and AllCounselors to ctCounselors. One alternative is to keep a local alias or a using for the old enum. I don't want that, because the point is to stop depending on framework-side table IDs that no longer line up with what the application's code-table collection loads. I'll write the enum fully qualified. That avoids any new using that might bring back the Common ambiguity I'm removing.

The reload after a transfer is the edge case I care most about. ReloadSpecific and the following BindComboBox must both use ctCaseLoadCounselors, the same ID LoadCombos used for the From combo. If the two disagree, the reload refreshes one table and the combo rebinds to a stale one. A counselor whose whole caseload was just moved would then still appear as a source. The To combo doesn't need reloading, because the set of all counselors doesn't change with a transfer. Setting SelectedValue to 0 after binding stays as it is. I should check that ctCaseLoadCounselors and ctCounselors really carry the same data and value members the old IDs did, so that 0 still means no selection.

Beyond this file, the same Common.Error.Show pattern and old table IDs appear in other client forms. Those need the same treatment, or the project still won't build. The mappings differ per form: clinic groups, phase types, countries, counties, service modes and dosing schedules. Each one needs checking against the new enumeration rather than guessing by name. I should also search for any remaining eCodeTable references so none are left half-migrated.

A test should cover a few things. Opening the form should fill the From combo with counselors who have caseloads and the To combo with every counselor, both unselected. After a successful transfer, the From combo should be rebuilt from the reloaded table. A counselor with no remaining caseload should drop out of it. Forcing an exception in a handler should still produce the standard error dialog with this class and method on the call stack, and nothing should escape to the message loop.